The tab control code has readability problems that make it harder to maintain. The minimum-tab-width message is sent with a bare hex number even though its comment describes it in terms of the tab-control message base. The tab-rectangle lookups carry casts that add nothing. A related timer handler uses an all-caps local name. Clean these up with no change in behaviour.

In OnHandleCreated the control sends TCM_SETMINTABWIDTH as 0x1300 + 49 with a width of 160. The comment above it already explains the value as TCM_FIRST + 49, so the code and the comment disagree in form. I want the call to use TCM_FIRST so it reads the way the comment does. Before I do that, I need to confirm that TCM_FIRST is declared in this class, and that it equals 0x1300. If it has any other value, the message changes and the minimum width silently stops applying. I am also dropping the stray parentheses around 160.

The two hit-testing paths compute each tab's rectangle through GetTabRect and TabPages.IndexOf, and both cast tabPage to TabPage before the lookup. That cast only helps if tabPage is declared as something wider, so I have to check its declared type is already TabPage before removing it. If it is wider, the call will no longer compile. I am leaving the Parent casts to TabControl alone, because Parent is a Control. In the timer tick handler elsewhere, the local TIMER becomes timer, which is a rename only. Nothing here should change behaviour. A quick check should confirm that tabs still open at least 160 pixels wide, and that hovering and clicking the close button and the timestamp badge still hit the right areas.